Loading a project only to inspect it currently overwrites the open editor's track alignment and multiple-input setting. Inspecting should leave the editor's settings exactly as they were. Separately, the saved channel info should record each audio channel's type (input, main, subgroup or aux), so channels can be rebuilt with the correct role.

Right now the loader throws if the project is empty. Otherwise it assigns TrackEditorAlign to TrackEditor.AlignXValue and ProjectSettings.MultipleInputs to TrackEditor.UseMultipleInput every time. There is an InspectMode path, and in that path the project being read is not the one in the editor. Writing its values into TrackEditor silently changes the user's current session. I'll guard those two assignments with If Not InspectMode and leave the rest of the load as it is. The wProject assignment and the path setup still run. Whether they should also be skipped during an inspect is a separate question and still needs a look.

The per-channel save record has flags like IsMusicChannel and IsVideoAudio, but nothing for the channel type. AudioChannelType now has Input, Main, SubGroup and Aux, and channels can be re-added by type, so I'll add a Type field of Project.AudioChannel.AudioChannelType. Code that writes and reads this record probably needs to fill and use it. Older files without the field will probably fall back to the enum's first value, Input. Tests should check that an inspect load leaves AlignXValue and UseMultipleInput unchanged, that a normal load still applies them, and that a channel's type survives a save and reload.